The ConfigManager plugin scatters AdminService magic values through its code. Offer type numbers for required and available deployments sit as bare literals, and other files repeat endpoint paths and collection type defaults. Some local names also read poorly, such as a client variable named like the service. These values should live in one shared place so deployments, endpoints and defaults stay consistent and readable. Behaviour must not change.

In this file, the deployment assignment sets OfferTypeID with an inline literal: 0 when isRequiredDeployment is true, otherwise 2. A trailing comment is the only thing that explains those numbers. The AdminService client has the same kind of bare values: SMS_* endpoint strings and a default collection type of 2 on GetCollectionsAsync and GetCollectionsTypedAsync. I want all of these in one shared constants class under ConfigManagerPlugin.AdminService.Constants, so here I need that namespace import and I swap the two offer type literals for named fields. The values must stay exactly 0 and 2. I keep the comment because it still documents the mapping. DesiredConfigType, with 1 for Install and 2 for Uninstall, stays as a literal in this step. That inconsistency is worth a later look.

I'm also renaming the connection-test local from adminServiceClient to authClient. It holds an AdminServiceAuthClient, not the AdminService client, and the new name says so. Nothing else depends on that local. A test should pin down that required and available deployments still send OfferTypeID 0 and 2, and that the connection test still calls TestConnectionAsync with authContext.